With keyboard input, the game menu buttons respond to the state from the previous poll, not the keys pressed this frame. This causes a one-frame lag or missed presses in the menu. The menu buttons should reflect this frame's keyboard state for action, skill, menu and map.

In the keyboard branch of InputController, tempInput is filled from GetKeyboardInput for worldAction, worldMap, gameMenu and the other bindings. The menu aliases gameMenuButton_0 through _3, however, are copied from playerInput. That is probably the previously committed input state, so the menu buttons lag a frame behind the freshly read keys. A short tap can even be lost if the stored state is cleared or swapped elsewhere. The fix is to copy the aliases from tempInput's own worldAction, worldSkill, gameMenu and worldMap after those are assigned.

I still need to confirm that tempInput.worldSkill is set above these assignments, since the surrounding lines don't show it. The same mistake may also exist in any gamepad branch, so I should check whether it reads from playerInput the same way. A test should press the action key for a single frame and assert that gameMenuButton_0 is true on that same frame.